The report models of a production plan expose a demand only as an Id and a sales order line. The material document screens also need each demand's product, required quantity and due date. They need the plan line an order was made for, with the line of the parent product it feeds into, so received product can be reserved to the right sales orders.

Today the plan model's PlanDemand carries only Id and SalesOrderLineId. The mapper fills it inline with those two fields, so the demand model never gets an item, quantity required or due date. There is also no model for a plan line. That means an order cannot tell which line it belongs to, or climb from a semi-product's line to the product line it goes into. Reservation by due date or by quantity depends on exactly that information.

I'll extend PlanDemand with ItemID, QTYRequired and DueDate. I'll also add a SalesOrderLineID alias that reads and writes the existing property, since the material documents use that spelling; a second stored field could drift. PlanDetail gets Id, PlanDemands defaulting to an empty list, and MasterProduct recursing upward, with null at the top. The mapper should share one demand conversion. Tests should pin that the alias and the original stay in sync, and that the MasterProduct chain maps and ends in null.